When a video watermark template holds both a tiled mark and a separate plain text, reloading it goes wrong. The tiling starts from whatever text comes first rather than from the mark that was actually tiled. The plain text then gets pulled into the pattern and moved off its saved spot. A saved template should re-tile only its tiled mark and leave the other text exactly where it was saved.

Today the video watermark view model picks the tile sample as the first item that has a FontFamily. When laying out a saved pattern, it likewise takes the first item flagged IsMainTile. In a template where a plain text was created before the tiled one, that plain text wins. It gets a new TileGroup and XBorder of -0.25, and the real tiled mark is ignored. I'll prefer an item with IsMainTile and TileGroup > 0 in both places, and fall back to the old choice when there is none, so single-mark templates behave as before. Choosing by tile membership matches the image editor and avoids depending on item order. Separately, the diagonal odd rows in the template renderer are offset only by half the interval, while the editor shifts them by half the mark's width alone. These three spots need an extra Singleton.TileSpace/2 subtracted.

I'll add a test for this. It builds a PLAIN text and then a TILED text, sets tilingBox to index 1, and waits until there are 513 TILED models. It then renders with IsSavingTemplate and reopens Watermark. The test asserts a single saved card with 513 TILED models, exactly one PLAIN model, and that PLAIN's XBorder is >= 0.